If a user picks a different contract account while the previous one is still loading, the new account shows as selected, but its preferences never load. The screen then shows stale data for the account the user chose. Whatever the user picked last should load once the current switch finishes.

Today ContractAccountSelectionChanged returns right away when IsContractAccountChangedInProgress is set. That guard keeps two loads from writing the same fields at once. The side effect is that a selection made mid-switch is stored in selectedAccount and then forgotten, because nothing runs again once the busy flag clears. I want to keep the guard rather than queue calls or cancel the running load. The fix is in the finally block: after the flag is cleared, compare selectedAccount with the value just handled using ReferenceEquals. If they differ, start ContractAccountSelectionChanged again for the current selection, fire-and-forget, the same way the setter does.

Because each follow-up picks up the latest selectedAccount, rapid repeated picks collapse into one final reload instead of a chain. Selecting null still works, since the comparison covers null too. The comment on the early return has to change as well. The sibling view models need the same fix. A test should switch accounts during a slow load and check that the final account's preferences load exactly once.